When this generated event callback fails at runtime, the error is swallowed without a trace. One example is a control lookup through the cast to UISystem.WinBase that throws. Failures should be recorded in the file log with the class name and exception details, so broken UI bindings can be diagnosed instead of silently doing nothing.

The Invoke method of Class_932658cf_a562_4c82_aa13_eba43a2f35ab wraps its whole body in a try whose catch takes a bare System.Exception and does nothing. The raw cast of _UIInterface0 to UISystem.WinBase before FindControlInParentForm can throw on a non-WinBase value, and the FindControlInParentForm call can throw on a null one, so can ForLoopMethod. Any such throw ends the callback with no sign it happened. The comment next to the cast even says it falls into the silent catch.

I'll keep the catch-and-continue behaviour, because a callback that rethrows could take down its caller. Instead I'll bind the exception and write it with CCore.Log.FileLog.WriteLine. The message names the class and its Invoke method, and includes exc.ToString() so the stack trace goes in too. I'm assuming the second argument, true, follows the usual pattern for this logger. The comment at the cast needs updating so it says the catch logs. A test should force the cast to fail and check that a log entry appears while Invoke still returns normally.